When the server sends an IAPAmount array shorter than the full price table, the table shrinks to that length. The amounts for the remaining slots are lost, and a flat key such as coins5 that points past the short array, along with later settings, may not be applied. Slots the server does not send should keep their current amounts.

Right now the IAPAmount branch turns the server list into ints and assigns `convertedIAPAmount.ToArray()` straight to `IAPAmount`, so the array's length becomes whatever the server sent. A two-element array leaves `IAPAmount` with only two slots. The flat keys coins1 to coins6 and diamonds1 to diamonds6 write into fixed indices later on, so coins5 probably indexes past the end. That would likely throw, which would also skip settings parsed after it, such as diamondsPerVideo.

I would rather keep the existing array and copy the server values over it from index 0, up to `Math.Min` of the two lengths. That way unsent slots keep their amounts, and extra server entries are dropped instead of growing the array. Resizing or rebuilding the array would just move the problem somewhere else. An empty server array then changes nothing. The comment above the branch needs updating to describe the new behaviour. A test should send a two-element IAPAmount with coins5 and diamondsPerVideo. It should check that the full array keeps its other defaults, that index 4 takes coins5, that diamondsPerVideo is applied, and that no exceptions are raised.